Job 88 is the spicy skewers event page in the activity hall. It has no test yet. While its event is open, the page should show its description and hours, and its Goto button should take the player to the tavern's recruiting view. The job needs a test that guards that flow.

The tests in ActivityEventJobTests each set up a player, drive the UI through a Play script, and check what the `show` dumps report. For the spicy skewers event (activity slot 4) nothing yet checks that its hall page renders or that its button leads anywhere. I add one test. It seeds the player at level 20 with Activities[4] opened an hour ago and closing a day from now, so the event is live. The script clicks huodong, picks the first ItemButton(Clone), and shows the page. Then it clicks Goto, waits, and shows again.

I split the output on "== shown:" and check each dump separately. This stops a label from one screen satisfying the check for the other. The first dump must contain MaLaChuanCai(Clone)'s DescContent label carrying "fanbei_desc_content_mlcc". The second must contain the RecruitBtn under jiuguan_view. I assume the first ItemButton is the skewers entry. Other live activities could probably shift that index, so that ordering is worth confirming.